The Activate button on the activation dialog does nothing when clicked, so users cannot enter a key and activate. Clicking it should send the typed key for activation, show the outcome message, and close the dialog as accepted only when activation succeeds. The dialog should stay responsive while it waits for the answer.

Right now ActivationForm has the keyBox text field, an activateButton and the form's license object, but nothing handles the button's Click event. The designer needs a Click subscription to activateButton_Click as well. The call to ActivateLicense talks to a server, so I don't want to run it on the UI thread and freeze the dialog. I queue it on the ThreadPool instead of adding a BackgroundWorker component, which keeps the designer untouched apart from the event hookup. The worker gets a small state object holding the form and the key. The key is read from keyBox on the UI thread before queuing, because the control must not be touched from the pool thread. The worker then marshals the result back with BeginInvoke to a static ShowActivationResult.

On the UI thread, ShowActivationResult shows the result's Message in a MessageBox owned by the form, with the form's Text as the caption. It sets DialogResult to OK only when Success is true. On failure, DialogResult must stay None so the user can correct the key and try again. A test should click the button with a key such as ABCD-1234 and pump messages until a message appears. It should then check that the message mentions "refused", that DialogResult is still None, and that the form is still visible.